The M3CustomConfig test helper spots message boxes by polling open forms on a 50 ms timer and reading a private `msgbox_text` field by reflection. That ties the tests to the toolkit's internal form type and field name, and the polling can miss or close boxes late. Tests should collect each box's text and answer it with OK in a dependable way.

Right now `Run` starts a Windows Forms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field through reflection, adds the text to a list and closes the form. Closing a form instead of answering it leaves it unclear which `DialogResult` the code under test gets back. The whole thing also hangs on an internal type and field name, which is fragile. It needs the message loop to be pumping while the box is up, and a box can sit open for up to a tick before anything notices it.

I am going to use a `MessageBoxAnswers` helper built with `DialogResult.OK`. It is disposable and exposes `Texts`, so `Run` returns `answers.Texts` from inside the using block, and the local list and the timer go away. I still need to check that `MessageBoxAnswers` exists elsewhere in the test project and records each text before it answers. The tests that call `Run` should keep asserting on the same message texts, in the same order, and each box should now be answered with OK.